The test helper that sets the local player's diamond count only syncs the Diamond attribute. Any bound-diamond balance the player already has stays in place, so tests that depend on an exact currency amount can behave unpredictably. The helper should leave the player in a known, fully specified currency state.

The helper builds a GS2U_PropSync for the local player's code with one PropSyncItem for RolebaseAttribute.Diamond. It broadcasts it through m_game.Server and waits up to 5 in RunUntil for LPersistentData.props to report that Diamond equals the value. BindDiamond is never touched, so it keeps whatever an earlier step or the login state left. Purchase or cost checks in the game probably count bound diamonds too. If so, a test that sets diamonds to a small amount to check an "insufficient funds" path could still pass the check.

The most direct fix is to send BindDiamond set to 0 in the same sync. I won't add a separate broadcast, because one sync keeps the update atomic and there's only one wait. The RunUntil condition then has to check both attributes. Otherwise the helper could return before BindDiamond has been applied. The tests that call this helper are probably the ones to watch for any that relied on a leftover BindDiamond balance.